The upgrade dialogs build one row per required item from a hashtable of item keys and amounts. In that loop the locals are called `text` and `num`, and similar vague names appear in a few related places, such as the tile sprite-stage calculation. Anyone reading or changing these loops has to trace back to the hashtable to learn what the values mean. I want these locals named for what they hold (the item's name, the amount required) across the affected dialogs and the tile controller, with no change in behaviour, so the code is easier to maintain.

Right now the loop takes each `DictionaryEntry` from the hashtable and casts the key to a string called `text` and the value to an int called `num`. `text` is then used as the instantiated row's object name, as the suffix of the `"icon_upgradeitem_"` sprite name, and in the `Equals` checks that pick the held count and item type for bolt, plank, tape and nail. `num` is stored in `component.amountRequired` and passed to `UpdateDiamondsCount` with `component.availableAmount`. None of that is wrong. The names just hide the meaning: `num` is really the required amount, and `text` is the item's name.

I am renaming them to `itemName` and `amountRequired` and leaving every expression, branch and call exactly as it is. `amountRequired` matches the field it is assigned to, so the line `component.amountRequired = amountRequired` reads clearly. It also fits the `UpdateDiamondsCount(required, available)` call, where the comment says the price covers the gap between required and held. I am not moving the checks into a switch or a lookup table, even though the repeated `Equals` chains invite one. That would change structure, and the point here is a rename with no behavioural risk. The bolt/plank chain and the tape/nail chain are two separate `if` statements. This pass keeps that exactly as it is, but it probably deserves its own look later.

The same rename goes into the sibling stash dialog, which has the same loop. In the dialog whose hashtable values are strings, `text2` becomes `amountText`. In `TileController`, `num` becomes `spriteNumber`, since it is the sprite index before clamping. Other files with the same pattern probably need the same treatment, and I should check that none of these new names shadow an existing field in their class.

Since behaviour must not change, a test should pin down the outputs for a hashtable such as bolt and tape entries. Each row's object name should equal its key, the sprite name should be `"icon_upgradeitem_"` plus that key, `amountRequired` should equal the value, and `UpdateDiamondsCount` should receive the required and available amounts. For the tile, the sprite suffix should stay clamped between 1 and `numberOfSprites`.